When `Replace` fails partway, the transaction it opens is left neither committed nor rolled back, and the transaction object is never released. A failed replace should undo its own work and release the transaction, so the database isn't left holding an open transaction.

Right now `Replace` starts a transaction with `mDatabase.StartTransaction()` and only then reads the file through `Assist.FileUtil.ReadFile`. The catch simply rethrows, so any exception inside the try leaves `tr` open. Nothing disposes it on either path. The existing comment even admits the rethrow leaves the transaction uncommitted. Separately, if the file read throws, that happens before the try, so the transaction leaks with nothing even attempting to handle it.

I'll move the file read ahead of `StartTransaction`, so an unreadable file never opens a transaction at all. Then I'll call `tr.Rollback()` in the catch before rethrowing, add a finally that calls `tr.Dispose()`, and update the comment to match. A plain using block would dispose the transaction, but it wouldn't roll back explicitly. The rollback is wanted here. I'm keeping `throw e` as it is. A test should make the work inside the try throw and check that the rollback happens and the transaction gets disposed. Another should check that a missing file throws without starting a transaction.